Enumerated values in a MIB are numbered wrongly when an unlabeled item follows an explicit number lower than the running maximum. For example, {a(5), b(2), c} should give c the value 6, as the code comments say, but c gets 7. Compiled enums should get the documented values.

The enum parsing loop keeps `max` as the next value to hand out. An explicit number sets `max` to Math.Max(number, max), and then `max` is incremented for every item, labeled or not. That works while explicit numbers rise. But when an explicit number is lower than `max`, the Math.Max keeps the old value and the unconditional increment still pushes it up by one. In {a(5), b(2), c}, a moves max to 6, b bumps it to 7, and c gets 7. The duplicate example in the comment, {a(1), b(0), c}, is also wrong: c does not end up as 1.

I will make each branch advance `max` on its own. The explicit branch takes Math.Max(number + 1, max), and the unlabeled branch takes `max` and then increments it. This keeps the "never reset downward" rule with no double bump. I will also replace the comment's duplicate example with {a, b(0)}, where both a and b really do get 0. Tests should check {a(5), b(2), c} gives 5, 2, 6, {a, b(4), c} gives 0, 4, 5, and {a, b(0)} gives 0 and 0.